Converting the project's page pictures leaves each source image in DD_SET open after the conversion. Until the garbage collector runs, that file cannot be overwritten or deleted, and the project folder cannot be removed. Paths built by hand with backslashes may also fail on non-Windows runtimes such as Mono. Converting pages and saving the project should release every file it touches and work with any path separator, so automated tests can clean up after themselves.

The conversion routine loads the source picture with Image.FromFile on the concatenated path filepath + "\\DD_SET\\" + fileName. It passes that image to KiResizeImage and wraps the result in a new Bitmap, but never disposes the loaded image. The code's own comment says the source file stays open until the image is collected. GDI+ keeps the file locked for the life of an Image made by FromFile, so a test that deletes its temp project directory in Dispose, or a user re-saving that picture, probably hits a sharing violation. I plan to read the bytes with File.ReadAllBytes and decode them with Image.FromStream over a MemoryStream. The file handle then closes at once, and the backing memory lives as long as the image needs it. Simply disposing the loaded image would also release the lock, but an ordinary file read also takes the backslash path under Mono, so I prefer it.

On the output side, img.Save to a path is replaced with a File.Create stream in a using block, so the .bmp handle is closed as soon as the write finishes. The project path passed to SaveConfigtft moves to Path.Combine. Other backslash joins in the file still need a look. A test should convert a few pages in a temp directory, check the resulting bitmaps' size and colours, and then delete the directory without error.